The checks that decide whether a ramp slope parameter set matches a known preset are wrong. For both the shadow settings and the hold-visor override settings, and for both the Default and Conservative presets, the sunrise low-angle cutoff is compared against the preset's sunset low-angle cutoff rather than its sunrise one. A parameter set that equals a preset exactly can fail to be recognised whenever the preset's sunrise and sunset cutoffs differ, and a non-matching set may be wrongly recognised. Each check should compare every field against the same field of the preset.

Right now each preset check builds a long chain of equality comparisons between the incoming ramp slope parameter and one of the preset values: the Default and Conservative presets under HyperionShadowSettings.Defaults, and the same two under HyperionHoldVisorOverrideSettings.Defaults. Most fields pair up correctly, so sunriseDarkRampStart is checked against sunriseDarkRampStart and sunriseDarkRampEnd against sunriseDarkRampEnd. The sunriseDarkLowAngleCutOff comparison is the exception. In all four checks it reads the preset's sunsetDarkLowAngleCutOff instead.

The cause looks like a copy-paste slip that was repeated across all four blocks. When a preset has equal sunrise and sunset cutoffs the bug stays hidden. When they differ, a parameter copied straight from the preset fails the check, and a user-edited value that happens to equal the sunset cutoff passes it. Whatever these checks drive, probably showing which preset is selected or choosing a mode, then behaves wrongly.

The fix is to compare sunriseDarkLowAngleCutOff with the preset's sunriseDarkLowAngleCutOff in each of the four places. I could instead turn the field-by-field chains into a single equality helper on the parameter type, which would stop this kind of slip from happening again. That would be a larger change, though, and I'd need to confirm the type has no existing Equals semantics that other code relies on. For now I'm keeping the explicit chains and correcting the one mismatched operand in each. The sunset half of each chain also needs a quick read, to check whether sunsetDarkLowAngleCutOff is compared against its own field and not swapped the other way. I'll fix that too if it turns out to be wrong.

These are exact floating-point equality checks, so they only work when values are copied from the preset unchanged. That is how they worked before as well, and this change doesn't affect it. One edge to note: if a Default and a Conservative preset were ever identical, the order of the checks would decide which one matches. That is also unchanged.

Tests should build a parameter by copying each of the four presets in turn and assert that it is recognised as that preset. Those tests only catch this bug if the preset has different sunrise and sunset cutoffs, so the test should either confirm that or use fixtures where the two differ. A second case should take a copy of a preset, set its sunrise cutoff to the preset's sunset cutoff, and assert that it is no longer recognised.